The scripted "turn" command parses its angle arguments three separate times, once for each axis, just to build one rotation. It should parse them once and apply the result, with the same rotation as today, so the command is cheaper and easier to read.

Today the "turn" case calls Vector(words) three times and takes .x, .y and .z from separate results before passing them to Quaternion.Euler. If Vector is a plain parse of the same words, all three calls give the same values, so this is only wasted work and noise. If Vector has any side effect or can fail partway, repeating it is also fragile. I will call it once, keep the result in a local Vector3, and read the three components from that. That matches how "move" uses a single Vector(words) call. Named(words) still runs only once.

A local declared in a switch section is scoped to the whole switch block, so I need to check that no other case in this method already uses the name `degrees`. A test should run "turn" on a named object with three angles and check that its rotation equals Quaternion.Euler of those angles. It should also check that malformed angle input still fails the same way as before.